Code snippets can now be loaded with only their header (title, shortcut and so on) to keep the snippet list cheap to build. Activating such a snippet today would insert an empty or incomplete body. Activating a header-only snippet should insert its full code, with working fields, `$selected$` and `$end$`, just as a fully loaded snippet does.

Right now Activate cancels any active snippet, raises OnCodeSnippetActivating with the snippet it was given, and then builds fields from that snippet's code. A snippet that carries only its header has no code to build from. So before the activating event I want to check IsHeaderOnly. When a SourceFile is set, I reload that file whole through CodeSnippet.LoadFromXml with the header-only flag false, and swap in the entry whose Title matches. I do this before the event so that handlers and the active snippet both see the complete object. I match on Title because a file can hold several snippets. The other files will probably need to add IsHeaderOnly, SourceFile and the boolean argument to LoadFromXml.

There are edge cases. If SourceFile is null, or no title matches, I keep the header-only snippet as it is, and the result is probably an empty insert. Two snippets in one file with the same title would resolve to the first. A test should load a file header-only, activate one snippet, and assert that the full text and its fields are inserted. It should also cover a file with several snippets so the right one is picked.